On the loads form, switching between the two bending-axis tabs only repaints the drawing. The max/min moment and shear values and their positions stay those of the previously shown axis. When the user changes tabs, these results should show the axis now selected, so they match the visible loads.

Today tab_BendingAxis_SelectedIndexChanged clears the selection in the hidden axis's concentrated and distributed load tables, because both axes share indConcentratedEnCours and indDistributedEnCours. Then it only calls pic_Loads.Invalidate. The code that fills txt_Mmax, txt_Vmin and the position boxes now picks between the first-axis values (Mmax, xVmax, …) and the _zz values based on tab_BendingAxis.SelectedIndex. Nothing reruns that code on a tab switch, though, so the text boxes keep the old axis's numbers.

The simplest fix is to call UpdateInternalForces in the handler after the DesactiveCase calls and before the invalidate, reusing the existing path instead of duplicating the text-box filling inside the handler. I'll update the summary comment to say this. I still need to check that UpdateInternalForces is cheap and safe to run when no load case is set yet. A test should switch tabs on a case with different loads on each axis and check that Mmax, Vmin and their positions follow the selected tab.